The CheckTraffic parameter that sets how long to sniff for traffic is named secondsToWait, but it is a TimeSpan, not a count of seconds. The name misleads readers and callers about the unit. It should be renamed to say what it means, with no change in behavior.

CheckTraffic takes a TimeSpan called secondsToWait and turns it into a deadline with DateTime.Now.AddSeconds(secondsToWait.TotalSeconds). It then polls ReadMessage until a message arrives, the stop event fires, or the deadline passes. The name suggests a plain seconds count, and the ".TotalSeconds" in the deadline line reads oddly next to it. Anyone passing a value, or reading the doc comment about timeouts, could wrongly assume the unit is seconds. I'm renaming it to trafficCheckDuration, which says what the value is (the length of the sniffing window) and leaves the unit to the TimeSpan type.

I'm keeping the AddSeconds(TotalSeconds) conversion as it is so the deadline is computed exactly as before. The only change is the name in the signature and at its single use. Positional callers don't need to change. I still need to search for any caller that passes the argument by name (secondsToWait:), since that would stop compiling. There's no new behavior to test, and the existing tests of the timeout and early return should still pass.